If two label notifications are requested in the same frame, both appear at once and overlap. The screen list stays empty until the first label's screen finishes loading. Notifications should appear one at a time, with any that arrive while one is showing or loading waiting their turn.

Today `ShowLabelNotification` decides whether to show the label right away only by checking whether `m_ScreensRData.Count` is zero. The existing comment already says the list is filled only after the screen finishes loading. That means a second call in the same frame also sees zero and calls `ShowScreen` a second time instead of queuing its text. I want a flag that is set the moment I ask for the screen and that `ShowLabelNotification` checks along with the count, so the second caller puts its text into `m_Queue`.

The flag has to be cleared when the screen goes away. In the destroy-side handler, where the count is back to zero, I set it to whether the queue has entries. If there is a next label, it gets shown and the flag stays true. If not, the flag is false and the next call shows immediately.

A test should make two calls in one frame and check that one screen is shown and one text is queued. It should then destroy the first screen and check that the queued text is shown next. Finally it should destroy that screen with an empty queue and check that a new call shows at once.